When document numbers are auto-generated from the SYS_CONFIG template, a number made on the document details screen and then applied is not recorded as belonging to that document. The screen saves the number into DOC_INFO.DOC_NO, but the number generator's record of issued numbers does not link it back to the document. Generated numbers should be tied to the document they were applied to, so the numbering history stays consistent and each issued number can be traced to its owner.

In the document screen's save path, the number-generator branch compares sTempDocNo against sOriginalDocNo. sOriginalDocNo is never assigned, so it is always empty. The comparison can only succeed when sTempDocNo is blank, so the branch never runs for a number that was just generated from the template. The comment there says this plainly. The result is that the generated number is written into the row, but the code that deals with the generator's bookkeeping is skipped.

I'll assign sOriginalDocNo where the row's DOC_NO is filled in, from the loaded details or as an empty string. Then the branch runs when the number being saved is the one generated last, or when both are blank, and I'll update the comment to say that. I'm keeping the existing condition and just giving it the value it was written to expect. I'd rather not add a separate flag, because the condition already expresses the intent. One edge case still needs a look: the user types a different number after generating one. The values then differ, the branch is skipped, and nothing should be recorded against the number that was generated.

For the test, I'll switch on CONFIG_DOC.DOC_NUM_AUTOGEN and SYS_CONFIG.CORR_NUM_TEMPLATE, and reset both in a finally block. I'll invoke the private DisplayDocumentNumber the way the number button does, then click btnApply. The test asserts that the out argument comes back empty, that DOC_NO starts with "DOC-", and that NGEN_NUMBER_DETAILS has that GEN_NO with OBJECT_ID equal to the document's id.